The business-logic layer in Modes.BusinessLogic is hard to read, and that makes review and future edits harder than they need to be. In the method that builds the maket 53500 equipment, the merged storage dataset has an unclear name. The loop over maket values copies its row into a second local that serves no purpose. The method casts the result to IMaketEquipment into a temporary before returning it. Sibling code in the same namespace has the same kinds of clutter. I want this cleaned up so that names say what they hold and redundant locals go away, with behaviour exactly unchanged.

The method I'm working in takes the first MODES_Makets row, or the row whose mrid matches mrd when mrd is not Guid.Empty. It then builds a ModesStorageDataSet inside BeginInit/EndInit and merges the metadata and equipment datasets into it with MissingSchemaAction.Error. It also merges the options dataset with Ignore. After that it copies MODES_MaketValues rows into MODES_VarVal. When mrd is empty it copies all of them; otherwise it copies only those whose maketMrid equals mrd. The dataset then gets wrapped in ModesStorageExtended, and InitializeAll is called. That local is named "della", which tells a reader nothing about what it is: the combined storage dataset that the extended storage wraps. I'll rename it storageDataset everywhere it appears, including the EndInit call and the constructor argument.

In the mrd-empty branch the loop variable is "row", and the first statement copies it into a local "value" of the same type. That copy is leftover noise. It does nothing for closures either, because nothing captures it. Naming the loop variable "value" directly keeps the body identical, and the assignments to val.dt, idLayer, idObject, manual, comment and the rest read the same. The else branch already uses "value", so both branches will now look alike. At the end, the Maket53500Equipment is cast to IMaketEquipment and stored in "result" before being returned. The return type already performs that conversion implicitly, so returning maket directly is equivalent. I'm not going to extract the duplicated row-copy code of the two branches into a helper here. That is a structural change, and I want this pass to be pure renaming and local removal.

The same pattern shows up in neighbouring files, and I'll fix them together so the namespace reads consistently. RejectMaket53101 calls the makets row "idInnerRow", which is misleading, so it becomes maketRow. Its result from GetActualDataForObjects is called "dt1", which looks like a date, so it becomes dbValues. The foreach loops over queries, genObjs and flat lists have the same pointless alias copies. Where the mlRow.state literal 18 is set, I'll use (int)MaketState.Creating. I still need to confirm that this enum member really equals 18, or the stored state changes.

The edge cases are all about preserving behaviour. I need to check that renaming the loop variable doesn't shadow or collide with any other "value" in the enclosing scope; the else branch declares its own in a separate block. I also need to check that no lambda relied on the copied locals. In the foreach-over-queries loops a per-iteration copy would matter only under old C# closure semantics, and current compilers give each iteration a fresh variable anyway. The merge order and MissingSchemaAction arguments stay exactly as they are, because schema errors and the MODES_Layers lookup during acceptance depend on them.

For testing, building maket equipment with mrd empty and with a specific mrd should produce the same set of MODES_VarVal rows as before, including the filtering by maketMrid. The returned object should still be a Maket53500Equipment carrying maketRow.mrid. A created maket should still get state 18. A rejection should still delete the Station/Operational layer data under the same isStationMaket and hasStationData conditions.